The project now has another type called `Model` visible in the places that use Eyeshot's viewport type by its short name, so those references are ambiguous or point at the wrong type. The viewport helper must still find the main window's `viewportLayout1` and hand back the Eyeshot model, including when the window's viewport is a subclass of it. Otherwise the view commands break.

Today `ViewportLayoutHelper` keeps a static `Model` field. `FindViewportLayout` gets the "MainWindow" parameter and, when called off the UI thread, moves itself onto the window's dispatcher. It then looks up `viewportLayout1` with `FindName`, casts it with `as Model` and throws `NotImplementedException` if nothing is found. `ViewportLayout` returns the cached field, or runs the lookup the first time. All of this depends on the bare name `Model` meaning `devDept.Eyeshot.Model`. That probably no longer holds once another `Model` is in scope. The risky case is a silent one: if the name settles on the wrong type, the `as` cast gives null and the helper throws "viewportLayout1 not found" even though the viewport is there.

I'll spell out `devDept.Eyeshot.Model` on the field, the lookup, the cast and the property. A using alias would also work, but it is per file and easy to miss. Writing the full name is explicit, and I'll do the same in the state storage, the `MarkLines` helper and the transparency view. The window's viewport will now be a subclass of the Eyeshot model, and the full-type cast still accepts it. A test should check three things: the helper returns the window's actual viewport instance, a call from a background thread works, and a second call returns the cached object.